The EPP negotiation-phase WPID test case still refers to the old spellings of the shared TestResult values, such as Not_Applicable and Not_Selected. The enum now uses NA and NotSelected, so this file no longer lines up with the rest of the test-case library. Other test cases are being moved to the same names. This file should use the current names and keep every outcome exactly as it is today. A PRx without Wireless Power ID support should still be marked not applicable. Missing or rejected CAP and WPID packets should still be flagged the same way.

This test case sets its verdicts through TestResult in a few places. When the PRx does not support Wireless Power ID, it builds a subtest and marks it Not_Applicable. Every other problem is marked Not_Selected: incomplete capture, a missing GRQ/CAP packet, a wrong response to CAP, a WPID bit that is not 0x01, a missing or non-ACK response to a WPID packet, no packets between CFG and SRQ/en, and a PRx that never reaches negotiation. Those values use the underscore spellings. The other test cases being updated alongside this one now use NA, NotSelected, FAIL, PASS, NotTested and TestNotSupported, so this file has to follow.

I am keeping the mapping strictly one to one. Not_Applicable becomes NA and Not_Selected becomes NotSelected. It is tempting to move the failure branches to FAIL, because they are really failures and some sibling test cases use FAIL for that. That would change the verdicts users see, though, and this task is only about names. So every place that sets Not_Selected today gets NotSelected, and nothing moves to a different kind of result.

The one spot that needs care is the WPID loop for case3_result. It checks whether case3_result.TestResult is still different from Not_Selected before it looks up the response. That check is what keeps the first ACK failure on record while later packets skip the lookup. The checksum check still runs for every packet. The comparison and the assignments inside that branch must use the same new name. If one of them kept a different value, the guard would never trip and a later packet could overwrite the first failure's description and mapping. I will rename both together.

Nothing else in the file should move. The description strings stay as they are, including "Could not capture complete messages, Verify the setup and rerun" and "TPT failed to log WPID data packets". The calls to UpdateTestResultswithMapping and AddTest stay, and so does the use of negMessages.First() and Last() in the branches already known to have a non-empty list. If this file uses any other value such as Pass elsewhere, it needs the same treatment. It is also worth checking that nothing in the project still compares against the old underscore names, in this file or its helpers. Failure_Tester is still used unchanged in another test case, so I will not touch it wherever it appears.

Outside this file, every other test case that uses the old spellings needs the same update, and several are being done at the same pass. I also need to look at any report output, serialization or persisted results that turn TestResult into text. If those rely on the member name rather than a description attribute, the wording in reports might shift, and that is worth confirming separately.

For testing, the build is the first check: any leftover old name will fail to compile. Beyond that, a test should pin down four behaviours. A PRx without WPID support should produce a subtest whose result is NA. A capture with no CAP packet should leave case1_result as NotSelected with the "CAP data packet was not found" description. A capture where the first WPID packet gets no ACK and a later one does should leave case3_result as NotSelected, with the first packet's description kept. A run that never enters negotiation should mark the top-level result NotSelected.